The mail-checking page's code-behind has accumulated clutter that makes it harder to read and maintain. The attachment-opening handler fetches the attachment's name from msgAttachs and works out its extension, but nothing uses either value, so every click costs an extra database query. Several small helpers assign to a temporary variable only to return it, and a request value is converted to a string when it already is one. The page should behave exactly as it does now, without the dead work and noise.

When a user opens an attachment, the handler reads attid from msg for the selected message. If it is non-empty, it queries msgAttachs for attname and slices out an extension into extname. Then it writes a script that opens openDoc.aspx with from=msgAttachs and the id. Neither attname nor extname feeds into that script or anything after it. Dropping both saves a round trip, and any failure that lookup could raise no longer blocks opening the document. In Page_Load, Request["pg"] already returns a string and is null-checked just above, so the extra ToString() does nothing. Getattname2, Getimg, Getimg1 and Getjj each store the result in a local s and immediately return it.

I am keeping this a pure tidy-up rather than reworking how the page builds SQL or emits script. The goal is readable code with identical output. Getattname2 still returns "下载" when the checkexit query finds a row and keeps its else branch. The three image and label helpers still return the same ternary results from Convert.ToBoolean. The same kind of cleanup is going through other pages in the project, and any remaining duplicates of these helpers elsewhere probably deserve a similar pass.

The one behavioural edge is the attachment handler. Before the change, the unused attname lookup ran before the window.open script. If it could fail, that failure now no longer happens. A check should confirm that opening an attachment emits the same openDoc URL for a given attid, and that the read, to-do and urgency columns show the same images and text for true and false values. The pg=1 branch of Page_Load should also behave as it did.